When the Batholith is beaten in phase 1 while a ground fire marker is already running at the player, the trail should still finish and erupt rather than being left hanging. The boss should then still move into phase 2 cleanly, without errors.

Today, when health reaches zero in phase 1 and no phase change is under way, Update calls StopActions() and then starts ChangePhase. The stop is probably too broad. It likely kills the coroutine that drives a fire marker toward the player, so the marker never erupts and stays in the scene. The fix is to stop only the attack itself and the WaitForTrigger it is waiting on. To do that, the boss keeps the running attack and its trigger wait in their own Coroutine fields. The Attack, DoubleAttack, GroundFire, HomingBullets and GroundFireAll cases store their coroutine there. The StopActions call also leaves that branch in Update. I still need to check where StopActions belongs now and what it stops.

The test puts the boss in phase 1 and waits for ChargeLong, which only ground fire uses in that phase. It then waits until a fireMarker exists, checks that there is exactly one, and beats the boss. It checks that the marker is gone within 2 seconds, that phase is 2 after another 2.5 seconds, and that no exceptions were thrown.